Several helpers in the grid interop layer have names that say the wrong thing. GetControl and SetControl handle vertical alignment. SetFont reads the style's font out. SetItemDataPtr stores the cell value. GetAtGrow never grows the array and throws on a bad index. Many of these helpers also reach native fields through raw byte offsets when the fields have names. This makes the code hard to review and easy to misuse. The helpers should be named for what they do and should read fields by name, while every result stays exactly as it is now.

Each of these helpers works correctly, but its name hides its job. `__clrcall_old_GetControl` reads the low two bits of the ushort at offset 30 of a CGXStyle. It maps field value 1 to 4 and 2 to 8, and anything else to 0. `__clrcall_old_SetControl` does the reverse. The `VertAlign` property calls them, and its own comment has to explain that "SetControl and GetControl handle the vertical alignment". `__clrcall_old_SetFont` copies the font index at offset 44 into a caller's CGXFont and returns it, so it is a getter. The `TextFont` getter calls it. Both `SetItemDataPtr` overloads assign the value string at offset 48, clear bits at offset 28 and set bit 1024 at offset 4, which makes them value setters. `op_Assign` calls one of them. `GetAtGrow` carries a comment admitting it throws "whatever the name says".

I'll rename these four to `GetVerticalAlignment`/`SetVerticalAlignment`, `GetFont`, `SetValue` and `ElementAt`. The bodies stay the same. Then I'll update the callers. `VertAlign` drops its explanatory comment, `TextFont` calls `GetFont`, `op_Assign` calls `SetValue`, and the selected-rows/cols loop calls `ElementAt`. The "Out-of-range indexes throw" comment stays, shortened. Anything else in the project that calls the old names will stop compiling, so I'll search for them.

Next, the raw offsets. The CStringData checks in the PrepareWrite paths and in SetLength read `+4`, `+8` and `+12`. These become `nDataLength`, `nAllocLength` and `nRefs`. The branch-free `(1 - nRefs) | (nAllocLength - n) < 0` test keeps its exact form. I'm not going to rewrite it as two comparisons, because the one-expression form and its comment are deliberate. The array bound and data pointer become `m_nSize` and `m_pData`. The style's value string and choice list at 48 and 56 become `&ft->m_sValue` and `&ft->m_sChoiceList`. The font index becomes `ft->m_nFont`. The hierarchy handle at 1956 becomes `ctrl->m_HierGrid` in `OnLButtonDblClkRowCol` and both frozen-rows helpers. I'll reword the GXGetOldRow comment so it no longer names the number.

`SetInterior` needs more care. It currently types the brush at offset 12 as a `CGXStyle*` and casts it back to `CGXBrush*`. I'll take `&ft->m_brInterior` as a `CGXBrush*` directly. The write at brush offset 8 that clears the low two bits stays as a raw offset, since only the containing field gets a name here. The flag words at offsets 4 and 28 also stay raw for now.

Some cleanup comes along with this. The `__tempcolor` locals in the brush marshalling switch only feed `ColorTranslator.ToWin32`, so I'll inline them. The hatch conversion drops `_Enum2Int` for a plain `(int)` cast, and the +41 offset stays. Redundant casts go as well: the `(void*)` around `CreateBitmap`, and the double int cast on `RedrawFlags` in both TransferCurrentCell paths. None of this changes behaviour, assuming `_Enum2Int` is an identity conversion, which I'll confirm.

The main risk is the layout. Every named field has to sit where the old offset said. That means `m_nFont` at 44, `m_sValue` at 48, `m_sChoiceList` at 56 and `m_brInterior` at 12 in CGXStyle. In CStringData it means `nDataLength` at 4, `nAllocLength` at 8 and `nRefs` at 12. In CDWordArray `m_pData` must be at 4 and `m_nSize` at 12, and in MFCGridControl `m_HierGrid` at 1956. `m_HierGrid` has to convert to `nint` with the same width the old `*(nint*)` read had. A test should check each of these with offset-of assertions. It should also round-trip vertical alignment: setting 4 and 8 reads them back, and any other code reads 0. It should check that `GetFont` fills the caller's font from the style. It should check that `SetValue` with a null pointer stores an empty string and sets bit 1024 at offset 4. Finally, `ElementAt` should return the right element in range and throw for -1 and for `m_nSize`.